The helper class nested in SketchComponent that holds the reference-geometry routines (bbx, remap, sortline) has a cryptic abbreviated name, refc. Anyone reading the tests or the component code has to guess what it means. It should have a clear, spelled-out name, reference, so that calls read naturally and the helpers are easier to find. This is a rename only: every routine must keep exactly its current behaviour, and all callers, including the existing tests, must use the new name and still pass.

Today the tests reach the geometry helpers through SketchComponent.refc. There is bbx, which takes a list of GeometryBase, a Plane, a flag, a number and two out parameters for the boxes and the outline. There is remap, which maps a list of lengths onto an Interval. There is sortline, which orders segments shortest first and gives each one once. None of this logic is broken. The only problem is the name refc: it is an unclear abbreviation, and it makes both the tests and the component harder to read.

The plan is to rename the nested type to reference and leave its members and their signatures alone. I considered keeping refc as an alias, or adding a forwarding wrapper, but that leaves two names for one thing. The tests exercise the type directly, so a plain rename is cleaner. I also considered lowercasing only the new name to match existing style. The old name is lowercase too, so reference keeps that style. It is a contextual keyword-free identifier in C#, so it compiles without an @ prefix.

What else has to change: every use of refc inside the component itself, and anywhere else in the project. The compiler will flag each one, but I still need to look at them. The change here covers only the test file. It has call sites in the bbx outline test and in the remap and sortline tests, and each becomes SketchComponent.reference with the same arguments. If anything looks the type up by name through reflection or serialization, that would need a look too, though it probably does not.

The tests should keep pinning exactly what they pin now, so that the rename is shown to be behaviour-neutral. For bbx, two curves give a closed five-point outline from (0,0) through (3,3). A curve that rises in z still gives a closed five-point bottom outline, with the first point equal to the last. For remap, the shortest length lands on the interval's T0 and the longest on T1, whichever way the interval runs. Lengths that differ only by rounding collapse to the same value. For sortline, the sides of a 3-by-1 rectangle come back short sides first, then long sides. No assertions change, only the qualifier.